Shapes are not saved with the rest of a model. Materials, blocks, settings, naming, selection groups and user parameters all round-trip as text, but the shape saver cannot be built or used. A shape such as a point should write out and read back as the same shape type.

The shape saver writes predefined shapes and edges between two identical marker lines, but it leans on pieces that do not exist yet. It uses marker names from SavingInfos that are not defined there, calls per-type GetDatas helpers on predefineshapebase and Edge, builds shapes with a ShapeBase constructor taking SaveGroupInfos, and writes to a stream field instead of a parameter. In SavingInfos I define the shape, predefined-shape and edge marker constants, and in SaveGroupInfos I add one general GetDatas that joins Create(o, null) for each object with Environment.NewLine. That covers every saveable type, so no class needs its own serializer.

On the reading side the saver gets CreateObject and a cast, so the concrete subclass is restored, and the write methods take the stream explicitly. This relies on Create's string form being the record format the reader expects, which I still need to confirm. I also need to check the null and empty-array cases. The test saves one ShapePoint, reads it back through ShapeSaver.ReadShapes, and asserts that there is exactly one shape and that it is a ShapePoint.